When saving a cutting entry on this glass form, the write to Kesim_Uretim can fail. The user sees the exception text, and the failure is logged. But the form then goes on to adjust the Kesim_İşEmri quantity and the stock and order amounts as if the cut had been recorded. The stock and work-order figures then drift away from the production records. If the production record is not saved, nothing that depends on it should change for that entry. When several rows are processed together, the remaining rows should still be handled normally.

There are three places in this form that insert into Kesim_Uretim. One sits inside a loop over rows. The other two are single-entry paths. Each one wraps the insert in a try block. The catch shows hata.ToString() in a MessageBox and runs the DB logging code. Execution then falls straight through to the Kesim_İşEmri quantity adjustment and the steps after it. The catch comment even says so: the following steps still run, so stock and order amounts change even when the cutting record was not saved. That is the bug. Each step is isolated by its own try, but nothing ties the later steps to whether the first step succeeded.

The smallest fix is a local flag, uretimEklendi. It starts false before the insert region and is set to true right after glassCommand.ExecuteNonQuery() returns. After the region closes, I check it. In the loop I `continue`, so only this row is skipped and the other selected rows still go through. In the two single-entry paths I `return`. I also close GlassConn before leaving, because the insert may have thrown after Open() and left the connection open. Close on a closed connection does no harm. I'd rather not restructure the whole chain into one try or a transaction. That would change how every later step reports failures, and the sibling forms get the same flag-based treatment, so the code stays consistent across files.

The flag is set right after the insert, before the success MessageBox and before any other code later in that try. So if something after the insert throws, the row still counts as written, which is correct because the record exists. One of the other forms checks ExecuteNonQuery() > 0. Here I just rely on the call not throwing. For a plain insert that is probably equivalent, but it's worth a quick look. The `return` in the single-entry paths skips everything after the insert region in that method, including any input clearing or grid refresh further down. I should confirm that is acceptable and that the user isn't left with a stale view.

The catch comment needs rewording so it says the later steps are now skipped for this row. The matching comments in the other forms get the same update, so nobody reads stale guidance.

A test should force the Kesim_Uretim insert to fail, for example with a bad parameter or a constraint violation. It should then assert that the Kesim_İşEmri quantity and the stock figures are unchanged and that the error is still logged. For the loop path, it should make one row fail and check that the next row's production, stock and work-order updates still happen. A success case should confirm that the downstream adjustments still run exactly as before.